The payroll report queries compare boolean flags such as AKTUALIS and HOKOZI against literal true and false. Elsewhere the same flags are used directly, so this reads inconsistently. The filters should use the flags idiomatically, with exactly the same rows selected as today.

This report loads SZEJUT rows whose EGYEBAZ is in KodLista. It keeps only settlements where p.SZAMFEJT.AKTUALIS == true and p.SZAMFEJT.HOKOZI == false, then calls ToList and filters company, period and the non-cash calculation mode in memory. Other code already uses these flags directly, for example r.AKTUALIS && … in the leave sums and !sz.HOKOZI in the working-time frame check. That means they are plain bool, and the explicit comparisons are only noise. Writing AKTUALIS && !HOKOZI keeps the meaning exactly, and the query provider should translate it the same way.

I am applying the same cleanup to the sibling reports that filter SZBERPOT, SZNEMREND and SZLEVON. Other reports also get clearer names for cryptic locals such as alapszab, Ennyit5 and alap. A check should confirm that each report still leaves out non-current runs and, where it did before, HOKOZI runs. Its totals should stay unchanged.